Two replay tests check the test game server's private state by reflection. One reads the spectator table and the other reads the online-players table, each looked up by field name. Any rename or restructuring inside the server breaks these tests even when the game behaves correctly. J33 also ends the friend's battle by disconnecting the friend entirely. That is not the case its comment describes, which is the friend's game ending while the friend-list entry is still stale. I want both tests to assert only what the client and the protocol show, and J33 should end the battle the way a player would.

Today the spectate test follows amy's game from the friend list. It checks that the back button is shown, amy's component is at z = -5, and GAME_MODLE is 2. It also asserts that the server's private `spectators` dictionary holds exactly one entry. After going back to the lobby it asserts that the dictionary is empty. J33 has amy play, opens the friends tab and selects amy's entry. It zeroes `questTime` on the UIFriendView so the list is not refreshed, then disposes amy's ProtoClient. It polls `OnlineIds`, which reflects over the server's `players` dictionary, until amy is gone. After that, each click on watch must produce one refusal prompt, and at the end GAME_MODLE must be 1 and the spectator table empty.

The trouble is that these assertions depend on private field names and on the server locking on itself. They describe how the server stores its state, not what it does. They are the only places in these tests that reach past the protocol, and the client assertions already cover the same outcome: GAME_MODLE back to 1, the lobby shown, one refusal per click. J33 also tests a disconnect rather than a battle that has ended. With a disconnect, whether the friend is "no longer in a battle" depends on how the server cleans up after a dropped player, which the test can only see through reflection.

One option is to give GameServer a public accessor. That would still tie the tests to internal bookkeeping and would mean changing the server for the tests' sake. I'd rather remove the reflection entirely. For J33, amy sends PBSurrenderRequest with Cmd 134, and the test waits for PBEndWithWinnerResponse on 149. Receiving that response is the protocol's own signal that the battle is over, so there is no need to poll anything. The `using` for amy moves up beside the Client so amy stays connected for the whole test, and the case becomes a friend who is online but no longer in a battle.

Ordering matters here. The `questTime` reset has to happen before the surrender, so the list still shows amy as in battle (string 200224) when the watch clicks arrive. Waiting for 149 before clicking makes sure the server has ended the game first, so the refusal is not a race. The two-iteration loop still checks that each click produces exactly one prompt that can be dismissed.

Once both helpers are gone, the `Spectators` and `OnlineIds` methods can be deleted. The using directives they relied on, such as System.Linq for `Cast` and `ToList` and ICollection's namespace, need a look to see whether anything else in the file still uses them. BindingFlags is still used for `questTime`. In the end the tests should pin down only visible behaviour: the spectator sees amy's game and follows her movement, back returns to the lobby with GAME_MODLE 1, and watching a friend whose game has ended yields one refusal per click and leaves the client in lobby mode.